The Rapid Chili free-spins wheel has no coverage in our bonus-game test suite. Nothing checks that its scene resource loads with the other bonus resources, or that a full round works: the wheel shows its starting free-spin count, spins both its outer and inner wheels once started, ends, and grants the spins won with the right mode and the right active fields. This game pays its reward as free spins limited to specific fields, so a regression there would give players the wrong spins silently. I want a test that runs one round end to end and checks the granted reward.

The suite already keeps a list of bonus resource paths that it checks, including the Sweet Tooth coin grab and the Happy Paws and Cubs and Joeys wheels. The Rapid Chili wheel scene is not in that list. Its path is "MultiWheel/RapidChili/game/scene@.object", and I write it as a literal string. The other entries point to constants in each game's BonusGameContainer namespace, and I have not confirmed that Rapid Chili exposes a constant like that. If it turns out to have one, I should probably use it instead.

For the round itself I follow the shape of the existing free-spins test. That test calls Start, waits with FeatureLogin.WaitUntil, then reads the BonusGameFreeSpinsGiven reward and checks it as a BonusFreeSpinsRewardDataDto. This wheel has two rings, so the fake service data needs sixteen items. Items 0 to 7 are the outer sectors and carry feature 0. Items 8 to 15 are the inner sectors and carry features 1 to 8. There are eight combinations. Each one pays GOODS of f*5 free spins with fsMode 1 and activeZones "1,3", and only combination 3 is marked complete. The game-over response selects items 5 and 10. Item 10 maps to feature 3, which is the combination that pays 15 spins.

Before the player taps anything, I expect txt_freeSpins to read "5". I think that comes from combination 1's amount, but I still need to check which value the game actually shows at the start. After tapping btn_start, the round spins two wheels in sequence, so I give the end-of-round wait 30000 ms instead of 10000.

The test should then pin down three things. The granted count is 15, not an amount taken from a combination that is not complete. The mode is fsMode 1. GameFields equals 1 and 3, which checks that the activeZones string is parsed into the list of fields. Unlike the earlier test, I do not assert TotalBetValue, because this data does not set one.